Two lookup tests, SaveTests and EntryTests, each carry the same inline dialog handler. It records the keys the ADHelp grid offers and then picks one. The duplication makes the tests harder to read and the grid-scraping logic easy to get out of step. I want that behaviour defined once, in the shared test helpers.

Right now the PO-number pick in SaveTests and the cmdFind pick in EntryTests both pass WithDialogs a multi-line lambda. It casts the form to ADHelp, adds each DataGridView1 row's first cell as a string to mList, and then calls Pick(key) on the form. The lambda is the same in both places, down to the key "000001". TestHelpers already builds small Action(Of Form) factories such as Pick and Press, and actions such as Ok, Yes and Cancel, so the natural fix is one more factory next to them. It takes the key and the list to fill, and returns the combined action.

I'm keeping the caller's list as a parameter rather than having the helper return the keys. That way WithDialogs still gets a plain Action(Of Form), and in SaveTests it still works as one handler in a sequence alongside Yes. The order stays the same: the keys are collected before the pick, while the grid is still open. The existing assertions on mList, such as that the cancelled order is not offered, already check the behaviour, so they should pass unchanged.